In E1 mode, the line-driver wave-shaper setting is written to the CONFIG_123 register from bare numbers. The external 9.4 Ω impedance option currently selects the same shaper value as internal 120 Ω, so it likely gets the wrong pulse shape. Each impedance choice on both ports (p15 and p16) should get its own correct shaper setting, and the code should make plain which setting is chosen.

Today, for each of p15ImpedanceMatching and p16ImpedanceMatching, the code clears the impedance bits in CONFIG_132 or CONFIG_032 and sets the ones that match. It also sets a local `resistor` to 0 by default or 1, and ORs that into r[CONFIG_123] when mode is Mode.E1. Internal120 and External9_4 both set 1, so the register cannot tell the external-resistor setup from the internal 120 Ω one. That looks like the cause of the problem: the external case probably needs its own shaper code. The bare 0 and 1 also hide which register field these are.

I'll use named wave-shaper values for 75 Ω, 120 Ω and external. These are probably defined alongside the other CONFIG_X23 and CONFIG_X32 masks in this file, and I need to check that they exist with the right bit values for the CONFIG_123 field. The 75 Ω value becomes the default before each switch, in place of 0, for both ports. I also need to confirm what the Internal75 case and any other cases do with `resistor`. Since the value is ORed into CONFIG_123, I should check whether the existing shaper bits are cleared beforehand. If not, a leftover value could combine with the new one. The same edit applies to both the p15 and p16 blocks. A test should check the CONFIG_123 value in E1 mode for each impedance choice on each port, and that T1 mode leaves it alone.